Large parts of the game fail once they talk to the server. Logging in, mail, friends and invites, chat, heroes and soldiers, campaign progress, the trial tower, the gold exchange, rankings, props and several activity replies all send requests, but their answers never reach the screens that wait for them. When the server reports a lost session, nothing logs the player back in. There is also no single way to drop the connection and return to the Login screen. Every server answer these features rely on should reach its screen, a lost session should log in again with the last account, and leaving the game should go back to Login.

The dispatcher inside Client decodes incoming frames on the main thread and calls the one listener registered for each id. It learns what to decode from the static responses dictionary, which maps each response id to the class its listener casts the argument to. Today that table covers only a narrow set of ids: first charge, orders, hero upgrades by equipment and fragment, some campaign and activity replies, soldier upgrade, lottery, items, money, the dragon reward and reset, and the fight messages from 45058 on. The services being brought in register listeners for ids that are missing. FriendDataService listens for friend list, sign update, delete, power, and invite replies. MainCityGameState listens for carbon query, dragon progress, gold exchange, name and picture changes, prop use and selling. LoginGameState handles login and first-login answers. Without a table entry, those frames probably never turn into the objects the listeners expect, so the listeners never run or fail on the cast.

The need is mostly coverage. I'm adding each id to the table with the class its handler casts to. That covers login (40966 and 40968), the force queries and sign and name updates, activation, picture change, hero, stock, stuff and level-up queries, the carbon and soldier queries, activity login info, and the missing award id 42006. It also covers chat, mail, friends, invites, family roles, the gold-exchange query, rank list, infinite items, prop use, selling, dressing equipment, dragon progress, and 45096 for infinite props in a fight. Several ids share one class: both login ids use LoginResp, 42324 and 42326 both use QueryInfiniteItemResp, and 42006 joins the other ActivityAwardResp ids. That is fine because the dictionary is keyed by id, not by type.

I'm keeping the central table instead of letting each service name its own class when it registers. The table already documents the whole protocol in one place next to the decoder, and the existing listeners rely on it. Splitting it would leave two ways to decode and no single list to check against the server's ids. I still need to confirm that every new number matches the ServerMessage constant the corresponding service registers for, since a wrong id silently routes a frame to the wrong listener or nowhere.

The new services also call into Client. MainCityGameState treats result 10008 as a lost session and calls Client.Instance().SendAutoLoginMessage(). So Client gets that method, which forwards to LoginGameState.Instance.SendAutoLoginMessage. That resends the credentials kept from the last login, and its success refreshes the role without changing scene. Client is the object screens already reach, so it is the natural front door, and callers don't need to know about LoginGameState.

I'm also adding BackToLogin. It first closes the socket through the existing CloseSocket and then switches to the "Login" level through SwitchLevel. The order matters: with the socket closed first, no further frames are pumped into listeners belonging to the scene being torn down.

Tests should pin down several things. Each newly mapped id should decode into the exact class its listener casts to, and the shared-class ids should each reach their own listener. Registering a second listener for an id should still replace the first. A 10008 result should trigger one auto-login that reuses the last user name and password. After BackToLogin, the socket should be closed and the Login level requested. The ids already in the table should keep decoding as before.